The monthly receipt report form has only a confirm button and another button, so users cannot reach the daily summary or export the paperboard and carton data to Excel from it, even though the form already has logic for these. The queries that group results by customer are also built by joining strings, and the "group by" clause is glued onto the end of the preceding filter. When a customer range is entered, the SQL becomes malformed. Users need working buttons for daily summary, paperboard export and carton export, and the customer-filtered queries must run correctly.

The form declares and lays out button1 (labelled 确定) and button2 next to the date picker, label and text box. Its code-behind already has a button3_Click handler that calls fastexcelp(), but no button3 control is declared, created, positioned or added to Controls. The paperboard export routine is therefore unreachable. The daily summary routine resevemonthp() and the carton export fastexcelb() are probably in the same state. I need to confirm both methods exist with no parameters before I wire anything to them.

The simplest fix follows the designer pattern the file already uses. I will declare three Button fields, instantiate them in InitializeComponent beside button1 and button2, set Location, Name, Size, TabIndex, Text and the Click handler for each, and add them to Controls. I'll keep the existing button3_Click name for the paperboard export so its handler attaches unchanged. The new button4 is for the daily summary (日汇总(&D)) and calls resevemonthp(). The new button5 is for carton export (纸箱导出(&B)) and calls fastexcelb(). Button3 gets 纸板导出(&E). I'll stack them in one column at x 376 and y 32, 72 and 112, each 75 by 32, with tab indexes 10, 11 and 12 so they follow button1's 8. I could reuse a single handler and branch on sender, but separate handlers match the existing button3_Click and keep each action easy to trace. The mnemonics D, E and B have to stay distinct from the existing C on button1, and from whatever button2 uses, so Alt shortcuts don't collide.

The SQL bug sits in the two places that end the query with a group by. Each builds ls_sql from a base select, then appends optional customer filters. In the paperboard path the filter appends " and cop_producep.fcustid between @custid1 and @custid2" with no trailing space. The next line then appends "group by fcustid order by fcustid " with no leading space, which produces "@custid2group by". SQL Server sees that as a single unknown parameter name and rejects the statement. The carton path's "<= @custid2 " filter happens to end in a space. Other branches, or the base query itself when no filter applies, may not. The cheapest robust fix is a leading space on the group by fragment in both places. An extra space is harmless, and the join no longer depends on how each filter string ends. I'll leave the parameter handling as it is, since it already passes values through AddWithValue.

On edge cases, I want the query to work when the customer text box is empty and only the base where clause precedes the group by. It also has to work when one bound or both bounds are given. With the leading space, every combination yields a separated keyword. I should also check that the base select for both paths ends cleanly, for example with a parameter and not an open parenthesis, so grouping by fcustid is still valid.

Other forms in the project are getting export buttons at the same time, so this fits a broader push to make export reachable from the UI. Nothing outside this form has to change for these buttons beyond the handlers resolving to existing methods.

For testing, I'd run each of the three buttons on a date that has data and confirm the daily summary shows and both exports write a workbook. I'd run the paperboard and carton queries with an empty customer box, with only an upper bound, and with both bounds, and check that no SQL syntax error appears and the rows group by fcustid in order. Finally I'd tab through the form and try Alt+D, Alt+E and Alt+B to confirm the focus order and mnemonics.